The fee schedule UI file in the cyviRix.Prm.Client.UI.FeeSchedule namespace still imports several namespaces it no longer uses. These include Common.Misc, Common.Misc.Data, BusinessObject.Base, BusinessObject.BaseInterface, the generic collections namespace and Common.Misc.Reports. The imports clutter the file and hide its real dependencies. The file should import only what it uses, and its behaviour should not change.

This file lists about a dozen using directives. Several of them pull in namespaces the code in this file probably no longer references: cyviRix.Prm.Common.Misc and its Data and Reports sub-namespaces, cyviRix.Prm.BusinessObject.Base, BusinessObject.BaseInterface, and Common.Base.Collections.GenericCollection. They are probably leftovers from earlier code. A sibling FeeSchedule file carries the same set, so I am cleaning both at once. I am keeping BaseControls, PrmGeneralControls.Edit, BusinessObject, Prm.Client.UtilityLibrary and Client.Data, because the file's types still seem to come from those.

I am not using a file-wide "remove unused usings" pass. That can strip imports an extension method or designer partial depends on. Instead I am removing only the specific directives I believe are dead. The risk is that a type or extension method still resolves through one of them. Before deciding, I need to check that the project builds cleanly with no new unresolved names or ambiguous references. A successful compile is not the whole test, because removing imports can change which extension method a call binds to without breaking the build.